The number of leave days recorded for a user's leave request comes out one short. A leave from 2 March to 5 March 2026 is counted as 3 days instead of 4. Leave day counts should include both the start and the end date, so that balances and reports reflect the days people are actually away.

When UserService builds a leave record, it sets NumberOfDays to the whole-day part of EndDate minus StartDate. That is the gap between the two dates, not the number of days covered, so every inclusive range loses a day. A single-day leave would come out as 0. Because the raw DateTime values are subtracted, any time-of-day component also skews the count. For example, an end time earlier in the day than the start time drops yet another day. I'll take .Date of both ends before subtracting and then add one, which gives an inclusive count that ignores the time of day.

Whether IsHalfLeave should change the count is a separate question, and I'm leaving it alone. The existing test in UserTests asserts 3 for the 2–5 March leave. It has to assert 4, which pins the inclusive behaviour. A same-day leave giving 1 would be a useful extra case.